The branch table editor code is full of casts that do nothing. Values pulled from the selected-branches dictionary and the branch-cell dictionary are cast to TextBox with `as` even though they are already typed as TextBox. A string is cast to object before it is assigned to a grid cell. The grid view is cast to its own control type before Invalidate is called. These casts make readers wonder whether a null can ever come back, and they trigger redundant-cast warnings. Please clean them up without changing any behaviour, including the existing null and Tag checks.

In this file, every loop over `SelectedBranches.SelectedBranchesDic` or `m_AllBranchCellControlsDict` does the same thing. It gets a value that is already a TextBox, either through a `foreach (TextBox …)` loop variable or through `item.Value` on the dictionary entries, and then writes `as TextBox` again. The calls to `AddSelectedBranch` pass `tbValues[index] as TextBox` even where `tbValues` probably already holds TextBoxes. The compiler treats an `as` from a type to itself as an identity conversion. It can't turn a non-null TextBox into null, so the cast only suggests a failure mode that doesn't exist.

The cause is plain leftover noise. A sibling file even has a comment that explains the cast never produces null. That comment is the clearest sign the casts mislead people. I'll make each one a direct assignment and replace that comment with one that says what the code actually checks. I'll also drop the `(object)` on the legend symbol assignment, since string already converts to object implicitly. I'll drop the cast on `this.gridView` before `Invalidate`, which should compile as long as the field's declared type is that same control type or derives from it. I need to check that declaration before I remove the cast.

I considered going further. I could switch the loops to `var`, or drop the guard `if (cell != null)` and the `txtBox == null` continue. I'm keeping those guards. A dictionary value can still be a null reference, and the guards protect against that no matter what the cast did. The `tag == null` checks on `cell.Tag as ControlTag` stay too, because Tag is typed as object and that cast is a real type test. Several loops dereference `cell.Tag` with no null check at all. That behaviour is unchanged, so I'm not touching it here.

Edge cases are the main thing to check. I need to confirm that the value type of `SelectedBranchesDic` and `m_AllBranchCellControlsDict` really is TextBox, not Control or object. If it were wider, the `item.Value` assignments would stop compiling. The `foreach (TextBox …)` forms would still compile, because foreach performs an explicit cast. The same goes for the element type of `tbValues`. I also need to make sure `AddSelectedBranch` has no overload, for example one taking a Control, that the old cast was picking between. Further files in the project have the same pattern and should get the same treatment so the codebase stays consistent.

No behaviour should change, so tests only need to pin down that fact. Selecting branch cells with shift and ctrl should fill the selection as before. Cut and copy should still be refused when any selected cell is empty. The shading refresh should still walk every branch cell. The legend symbol update should still write the default symbol into the grid and record it in the shared set. A clean build with the redundant-cast warnings gone is the main check.